The RSS reader names its list of item nodes titleNodes in both readItems and readNItems, even though the list holds whole rss/channel/item elements and not titles. The reader in the parsers namespace uses the same misleading name. Code like titleNodes.Item(i).SelectSingleNode("link") reads as if a link were nested under a title, and that trips up anyone maintaining the parsing. I want the variable names in both readers to describe what the lists really contain, so the code is honest and easy to follow. Behaviour must not change at all: same items, same fields, same clamping.

Today readItems runs the XPath "rss/channel/item" against rssDoc and stores the result in titleNodes. If that list is non-null and non-empty, it hands titleNodes.Count to readNItems. readNItems runs the same query again, clamps n to the available count, and for each index looks up the title, link, description and pubDate children under titleNodes.Item(i). Each lookup sits in its own empty-catch try block. The logic is fine. The problem is the name: every element in the list is an item, and title is only one of the four children read from it. So titleNodes.Item(i).SelectSingleNode("title") suggests a title inside a title, and the link and pubDate lookups read as plainly wrong.

The fix is a pure rename to itemNodes, covering the declaration, the null and Count checks, the length assignment and all four child lookups, in both methods. The code hints at a deeper cleanup, such as having readItems pass its list into readNItems instead of querying twice, or folding the four near-identical try blocks into one helper. I'm leaving both alone. Either would change structure and would need its own review, and this task is only about readability with zero behaviour change. The reader in AldeZo.readers.parsers has the same misnamed variable in the same places, so I'm renaming it there too, which keeps the two readers consistent. Because these are locals, nothing outside the methods can depend on the name. I'll still search for any other leftover titleNodes in the project, including any other reader classes, which I probably haven't checked yet.

A rename shouldn't need new tests, but the existing behaviour is worth pinning down if it isn't covered already. A feed with several items should return all of them from readItems. readNItems with n smaller than the item count should return n items, and with n larger it should clamp. An item missing a link or description should still be added with that field left at its default. A document without an rss/channel root should give an empty list.